In the group selection grid, clicking the header of the select column re-sorts the rows, and the group name column behaves inconsistently with it. The rows should keep their given order, and clicking either column header should leave the list unchanged.

In the designer setup for the grid, SelectGrpClm has its SortMode explicitly set to Automatic, so clicking its header re-sorts the rows by the select column. GrpNameClm gets no explicit SortMode, so it uses whatever the column type's default is; for a text column that is probably automatic sorting too. For a column that is probably a selection checkbox, sorting makes little sense, and reordering the rows under the user while they tick groups is confusing.

I mean to set both columns to NotSortable rather than handle header clicks in code. The setting belongs with the rest of the column setup, and it shows clearly that the grid is not meant to sort. Whether code elsewhere in the form calls Sort or relies on a particular row order still needs a look. A test should pin down that clicking either header leaves the row order unchanged and that no sort glyph appears.